When all four players pass, the hand should be redealt as a goulash. The dealer moves on one seat, every card is dealt out, and bidding runs again. Once play starts, the goulash state must end. This path needs to work reliably and be pinned down by a test.

The new-deal routine hides the played-card slots and the next-trick button, blanks LblDetailsBidWinner, and advances Dealer by one seat modulo 4. On an all-pass redeal there is no bid winner yet. I will stop blanking that label in this routine and leave it to whatever code settles the winning bid. I still need to check that this code sets the label for every contract, so a stale name cannot linger into a new hand. In the trick-winning code, Goulash is set to False right after the trick count is incremented. I am keeping that and adding a comment saying the goulash deal ends once a trick has been played, so nobody moves the reset somewhere earlier.

The test stacks hands so that every computer seat passes. It sets South as dealer and counts the bidding rounds. On the second round it asserts that Goulash is true, that Dealer is now West, and that no card is left in TheDeck, then declares abundance. After play it asserts exactly two rounds, that Goulash is false again, and that 13 tricks were won.